The sequence editor's console calls point at console object and feature identifiers that no longer fit the console's object model. Examples are the Selector object, the Backup feature and older Feature-prefixed names. As a result, refreshes after a reload and the send-to command from the editor may not reach the data navigator. These calls should target the data navigator, so that the navigator reloads when it should and the command is routed correctly.

Right now this file sends its console requests to ConsoleObjectId.Selector. One is the refresh that runs after clearing, even when clearing threw. The other is the generic InvokeDataNavigatorFeature helper. Despite its name, that helper never addresses the data navigator. The fallback branch of the backup path also passes ConsoleFeatures.Backup. The fix is to point both calls at ConsoleObjectId.DataNavigator and to send ConsoleFeatures.SendTo in the fallback.

That fallback only runs when the data browser does not hold focus in the sequence view. When it does, BackupSelectedItems still handles the request locally. I am fixing the shared helper rather than each caller, so every feature routed through it moves at once. The same move to DataNavigator and Refresh has to happen wherever RecycleBin/ReloadRecycleBin and ModifyDataCommand/Open are invoked, and the Feature-prefixed flags in the pane's supported-feature set need the same treatment. Other callers of Selector or Backup still need a look. A test should pin down two things: a reload request refreshes DataNavigator even if clearing fails, and backup without browser focus invokes SendTo on DataNavigator.